Several test classes each carry their own private copy of the same "poll until a condition holds or give up" loop, with different names, different units and different failure behaviour. One asserts inside the loop and takes seconds (WaitFor), one returns a bool and takes seconds (Until), and one returns a bool and takes milliseconds (Eventually). Fixes and timing tweaks have to be made in three places, and readers have to check the units each time. I want a single shared waiting helper used by every test. The existing timeouts and failure messages should stay as they are.

In the online-mode tests, WaitFor(condition, seconds) starts a Stopwatch and loops while the condition is false. On each pass it runs Assert.True(elapsed < seconds, "timed out") and then sleeps 50 ms. A second test file has Until(condition, seconds), which returns false once the elapsed time passes the limit, and its callers wrap that in Assert.True. A third file has Eventually(condition, milliseconds) with the same bool-returning shape. So there are three copies of one idea, and they differ in units. That is an easy way to put in a 30 where 30000 was meant, or the reverse.

I'll move the loop into one internal static class, Poll, with a single method, Eventually(Func<bool>, int milliseconds). It goes in the shared test support file that already holds the Table(name) helper. Of the three variants I'm keeping the bool-returning, millisecond one. A bool lets each caller attach its own failure message, as the environment tests already do with _machine.Run("env") or the watchdog's Describe(). Milliseconds suit the short lamp checks, such as 1500, which seconds cannot express with an int. An asserting helper would tie xunit assertions into the helper and fix the message as "timed out". That is exactly what makes WaitFor awkward to reuse.

Each call site then turns into Assert.True(Poll.Eventually(..., N*1000), ...). In the online tests I keep "timed out" as the message so failures read as before. The conversions are 60→60000, 30→30000, 90→90000 and 10→10000. In the stop and run tests, 60, 30, 120 and 10 seconds become their millisecond equivalents. The environment tests only change the prefix, because their numbers are already in milliseconds. Once their helpers go, I drop the now-unused System.Diagnostics imports from each file. I keep System.Threading where Thread.Sleep is still called directly, as it is in the online tests after the confirm dialog. The shared file gains System.Diagnostics and System.Threading.

There is one behavioural edge to notice. WaitFor failed while elapsed >= seconds, using a strict "<" in the assert. Until and Eventually give up only when elapsed strictly exceeds the limit. At the exact boundary the new helper allows one more check. At 50 ms granularity that changes nothing in practice, and it makes the comparison the same everywhere. The condition is still checked before the first sleep, so a condition that already holds returns true at once with no delay. That matters for the many checks that usually pass immediately. Failing in the caller's Assert.True rather than inside the loop also shifts where the stack trace points, to the test line instead of the helper. That is an improvement.

One trap to watch in the WaitFor calls that sit inside a Dialogs.Answer lambda, such as waiting for confirms.Count > 0. The assertion has to stay inside that lambda, so the failure surfaces the same way as before. I'm wrapping it in place rather than hoisting it out.

This is test infrastructure, so there is no new behaviour to pin down in a test of its own. The check is that every existing suite still passes with its timeouts unchanged in effect. I should also grep the test project for any remaining private polling loop, so that Poll is the only implementation left.